The control plugin no longer builds against the current dependencies. The service locator package has moved to a new namespace, and the control library no longer has the concrete remote-core connection type that the channel mapping view model checks against. Other parts of the plugin fail the same way because of renamed enum members and a changed status message API. The plugin should compile again, and it should still tell a remote kernel apart from a local one. For a remote kernel, the Ethernet and time-sync configuration-dialog links must stay hidden and the dialog launches must still warn.

In this view model, three places check `KernelConnection is RemoteCoreConnection`. The first guards where the Ethernet and time-sync configuration-dialog links are added, so the links only appear for a non-remote kernel. The other two are in the dialog launch methods. There the check only sends `ChannelMappingErrorCfgDialogsNotSupported` as a warning and then carries on building `CfgExePath`. The file also imports `Microsoft.Practices.ServiceLocation`, and that namespace no longer resolves with the current package.

The current control library probably exposes the remote connection through an interface, `IRemoteCoreConnection`, so I'll test against that interface. I won't switch to the new `RemoteCoreConnection` model class in `Services.Models`. That class derives from `Connection` and wraps an internet connection info. I don't yet know what type `KernelConnection` actually holds at runtime, so I need to confirm that a remote kernel's object really implements `IRemoteCoreConnection`. If it doesn't, the links would silently show up for remote kernels and the launch warning would be lost. Whatever the check, the behaviour must stay as it is: the links are blocked, and the launches only warn and continue.

For the service locator, I only swap the using to `CommonServiceLocator`, because the `ServiceLocator.Current` calls keep the same shape. The same swap is needed in every other file that imports the old namespace. The remaining compile breaks also need fixing: the renamed `VInterruptModerationState`, `VMtuSize` and `VNetworkInterfaceType` members, and the `PluginStatusMessage` constructor. A test should pin down three things. A remote kernel connection gets no configuration links. Launching a dialog on a remote kernel posts the warning and still proceeds. A local kernel still gets the links when Ethernet or time-sync channels exist.